Enemy and player layer handling is written with bare Unity layer numbers such as 9, 10, 13, 19, 20 and 21. These are hard to read and easy to get wrong. Each layer use should say by name which collision role it stands for, and runtime behaviour must not change.

In EnemyMouse.layerControl the code returns early when the layer is 13 (invincible). It sets 19 while the ATTACK_03 charge is running, so the charge passes through walls. Otherwise it sets 10 on the ground and 19 in the air, in both the rising and falling branches. The same numbers are repeated in EnemyOx, EnemyDog, EnemyBaseEa, PlayerBase and AttackBullet. A reader has to know the project's layer table to follow any of them, and a changed layer index would mean hunting down every literal. I'll give each number a name in one shared LayerManager class: INVINCIBLE, ENEMY, ENEMY_AIR_DOWN, PLAYER, PLAYER_AIR_UP and PLAYER_AIR_DOWN.

I'll use shared constants and not a LayerMask.NameToLayer lookup at runtime. That keeps the values fixed at compile time and avoids string lookups every frame. The names must match the indices exactly. I'm leaving the duplicated rising and falling branches that both set ENEMY_AIR_DOWN as they are, because this change is only about naming. As a check, each enemy and player state should produce the same layer index before and after.